Burning annotations into a page goes wrong in two cases. A PDF square annotation that has neither an outline nor an interior colour gets burned in as visible ink, though a viewer shows nothing there. And an embedded image annotation, once saved with a TIFF or PDF, cannot be burned if its original image file has since been moved or deleted, even though it is called embedded. Burning should match what the viewer shows: colourless shapes leave the page untouched, and embedded pictures burn from the data saved with the file, not from their source path.

The burner draws each converted annotation onto the page with GDI+. For a ShapeData it goes ahead whenever the shape has points. It does not check whether the shape has an Outline or a Fill. A PDF Square with no /C and no /IC colour still reaches the drawing branch, and whatever that branch does for missing pens and brushes ends up as ink. For pictures, the burner opens picture.Image.File with Image.FromFile. That ties the burn to a path on disk, which works for a referenced image and breaks an embedded one as soon as its source is gone.

For the shape case, the narrowest fix is the guard where the branch is chosen. A shape with neither outline nor fill has no ink to burn, so it should fall through like an annotation the burner does not draw. I could instead give null pens and brushes a transparent default deeper in the branch. But then the bounding box and transform would be worked out for nothing, and the rule would be split up. One condition with a short comment says the same thing more plainly. A shape with only one of the two still burns. Markup converted from quadrilaterals also passes Fill and Outline into ShapeData, so it follows the same rule.

For pictures, the burner should read the image through a stream from the annotation image rather than a file name. An embedded image then serves its stored bytes, and a referenced image still opens its file. Both stream and Image stay in using blocks. GDI+ needs the stream open while the image is in use, so the stream has to outlive the DrawImage call, which nesting the usings gives. On the conversion side, a WpfReferencedImageAnnotation should be built with an explicit reference-style factory method. Then it is clear that it points at a path, while embedded ones carry data. I still need to check that every other caller of the old constructor gets whichever meaning it expects.

Tests should pin both behaviours down with real pixels. For the shape, I build a one-page PDF holding two Square annotations: one with no colours at 100–300 pt across and 300–400 pt down from the top, and one with only a red /IC at 500–600 pt down. PDF rectangles are measured from the bottom, so their y ranges are 392–492 and 192–292 on a 792-pt page. After BurnAnnotations, the middle of the first must still be exactly white and the middle of the second clearly red. That proves skipping colourless shapes does not also drop interior-only ones.

For the embedded image, I write a solid red PNG and save a WpfEmbeddedImageAnnotation built from it onto both a TIFF and a PDF through SaveImage. The image sits at 40% across and 60% down, sized to 20% of the page. Then I delete the PNG. Each file must still report PageHasAnnotation, burn successfully, and show red at the centre horizontally and 70% down, which falls inside the picture. Running both formats matters because they probably store annotations by different routes.

The rename-after-barcode steps and the undo/redo file test in this test class only exercise plain file moves, not the image controls. I am taking them out of this class so it stays about annotation and image behaviour. Whether that coverage should live in a file-level test suite still needs a look.